The colossal jackpots payline renderer's method for switching on solid payline mode is misspelled as "SetUsingSoldPaylines". Callers, and the tests that exercise solid paylines, have to type the typo. The public name should read "Solid" so the API is clear and discoverable.

The renderer exposes a public virtual setter, SetUsingSoldPaylines, that stores its bool into bUsingSolidPaylines. Its doc comment says the mode must be chosen before CreatePayline, because that call builds either the solid or the standard visuals. The setter's behaviour is fine, and its parameter is already spelled bUseSolidPaylines. Only the method name is wrong.

I'll rename it to SetUsingSolidPaylines. I won't keep the old name as an obsolete forwarding alias. Because the method is virtual, any subclass overriding the misspelled name would stop compiling, or its override would stop being called through the old name. So I still need to search the project for overrides and callers of SetUsingSoldPaylines and update them all. In this test file, two colossal tests call the setter: one checks that a solid payline draws the line, then shadows, then boxes; the other checks that shrunken symbols in solid mode draw nothing. Both switch to the new name with their assertions unchanged. Once they compile against the new name and pass, the rename is pinned down.